The private method `camAndStoneSetter` in `GameLoadCPU` takes two parameters with opaque single-letter names, `t` and `q`. Its Russian summary says the method sets flight time, target and distance for the camera. Nothing in the signature tells a reader which parameter is which, and the comment about peak height has to spell out "q" to explain the arc. I want the parameters to carry meaningful names, so the tweening code reads on its own and the next person editing the projectile arc or camera dolly doesn't have to decode them. Behaviour must not change at all.

Right now `camAndStoneSetter(float t, GameObject target, float q)` picks one of three projectiles and tweens it toward the target. It also dollies `camera3D` and rotates `burnRoot`. `t` is the flight duration. It is passed whole to `rotateLocal`, `moveX` and `moveZ`, halved for the two `moveY` legs and the two `scale` legs, and used as the delay for the camera's pull-back to 1200. `q` appears only in the peak height, `shotHeight + 0.1f * q`. The summary comment, which reads "time of flight; target; distance to the target", matches that order. So `t` is time and `q` is distance, and the names hide both.

I'm renaming `t` to `time` and `q` to `dist`. `target` keeps its name. I thought about `flightTime` and `distance`, or `duration`. `time` and `dist` are short enough that the many `time / 2` expressions stay readable on one line, and they map directly onto the summary. `time` doesn't clash with anything that matters here. The method uses `UnityEngine.Random` fully qualified and never touches `Time.deltaTime` or similar in this body, and a lowercase local named `time` doesn't shadow the `Time` class anyway. Other scripts in this pass are getting the same cleanup: `temp111` becomes `target` in `DeathTrigger`, `X` becomes `scale` in `GameMainRootResize`, `t()` becomes `saveLoop()` in `Navigation`, `test` becomes `copy` in `Plane2Sphere`, and the `ConvertToLocalizationFronLanguage` typo gets fixed in `Words`. This one fits that effort.

Because the parameters are positional and the method is private, the call sites inside the class don't need edits. I should still check that no caller uses named arguments like `t:` or `q:`, because those would break. I'm not sure any reflection or `SendMessage` use depends on the method name. The name itself isn't changing, though, so that risk doesn't arise.

The comment on the peak height has to follow the rename: "shotHeight + 0.1 * dist, so dist = 10 gives a peak of 3.4". I'm leaving the rest of the comments alone. They describe behaviour, not parameter names. I'm also leaving the Russian summary as it is, though it could use a `<param>` entry later.

Every expression must stay numerically identical. That means the 900 and 300 scale targets, the 600 and 1200 camera Z values, the `easeOutSine`/`easeInQuad`/`easeInSine`/`easeInOutSine` eases, the `setDelay(time / 2)` on the second legs, and the `setDelay(time)` on the 1200 pull-back. The `stHit` branch and its reset to false stay untouched, and so does the fixed `rotation = 135f` on `burnRoot`. I need to make sure no `t` or `q` is left behind. A stray `t` would fail to compile, which at least makes it obvious.

No behaviour changes, so a test should pin down that nothing moved. For a given `time` and `dist`, the stone should land at the target's x/z after `time` and reach a height of `shotHeight + 0.1 * dist` at `time / 2`. The camera should end at local Z 600, or at 1200 after `time + time / 2` when `stHit` was set, with `stHit` cleared afterward. A play-mode check comparing the tween end values before and after the rename is enough.